When the tests keep files in a subfolder of the common QuateTo data folder that did not exist before, the subfolder stays behind after cleanup. And when the QuateTo folder itself was missing, cleanup wipes it recursively, including anything else placed there during the run. Cleanup should remove only the folders the tests created, and only when they are empty.

Today KeptFiles records just one fact about folders: whether `Folder` existed when the field initialiser ran. In Dispose it restores or deletes each tracked file, then deletes `Folder` recursively if it was missing at the start. Two things go wrong. A path whose parent directory is a new subfolder of an existing `Folder` leaves that empty directory behind. When `Folder` was new, the recursive delete takes everything under it, including files the tests never tracked. A test should never remove what it did not create.

I plan to capture, in the constructor before any file is touched, the parent directory of each path plus `Folder`, deduplicated and filtered to the ones that do not exist yet. In Dispose, after the files are handled, I delete each such directory only if it still exists and has no entries, and never recursively. Appending `Folder` means a direct child directory is emptied and removed before `Folder` is checked, unless some path lies directly in `Folder`, since `Distinct` then keeps `Folder` at that earlier place. Intermediate directories deeper than a file's immediate parent are not tracked, so in that case `Folder` would probably stay behind because it is not empty. A test should create a file in a new subfolder and check that both that subfolder and `Folder` are gone after disposal. A second test should leave a foreign file in `Folder` and check that it survives.